A player who stands on the ground for a while and then walks off a ledge falls at once at a huge speed instead of starting from rest. Gravity also feels different at different frame rates. The fall should begin gently after standing, and gravity should pull the same per second at any frame rate.

In PlayerMovement's update, currentMovement keeps its y component from frame to frame. Every frame it loses a fixed `gravity` amount, even while the CharacterController reports isGrounded. Move only stops the controller at the ground and does not reset the stored speed. So standing still builds up a large downward speed, and the first frame off a ledge uses all of it. And because `gravity` is taken off once per frame, the velocity added per second grows with the frame rate.

I zero y when the controller is grounded. I do this before the jump check so that a jump still sets jumpHeight. I scale the gravity step by Time.deltaTime / Time.fixedDeltaTime. A plain deltaTime factor would shrink the pull and force a retune of `gravity`. This ratio keeps the current feel at the fixed rate and makes it the same per second elsewhere. A test should let the player stand a few frames, lift them 3 units, run one frame, and check they are still above ground + 2.9.